Adding an inventory transfer request from the header that the NewTransferRequest workflow returns does not work unless the client overwrites Series with a string. The workflow fills Series with the request's default series as a number, and the add step seems to expect text, so the form's untouched default does not go through. A user who keeps the suggested series should get a saved request whose Series is that default. Any client that posts the header back as it was received must work, without having to retype or convert the series first.

When the transfer request is added, the controller passes value["Series"] straight into DocumentsTools.SetDocumentSeries right after it creates the StockTransfer. The existing test hides the problem. It reads the header from the NewTransferRequest workflow, then sets doc["Series"] = "-1" as if the user had picked a series, so the value is always a string by the time it reaches the controller. The view's default, as the workflow delivers it, is a number. My guess is that the indexer hands back whatever JSON value came in, and that passing a numeric value where SetDocumentSeries wants a string fails at runtime or is mishandled. Either way, the user's default series never gets applied.

The smallest fix is to call ToString() on value["Series"] at the call site. That accepts both a string from a picked series and a number from the default. I prefer this to changing the workflow so it emits the series as text, because other clients may already depend on the number there. I also prefer it to making SetDocumentSeries accept an object, since other callers that already pass strings would then need a look. One thing still to check is how a null Series behaves, because ToString() on a missing value would throw. That case also matters for whether "-1" still means "no series chosen" inside SetDocumentSeries.

The test should stop overriding Series and keep the header exactly as the workflow returns it, apart from the warehouse. To make the default predictable, I seed ONNM for object code 1250000001 with DfltSeries 990021, deleting any existing row first. After adding the items and saving, I assert that the OWTQ row behind the newest ITR-I3 line has Series 990021. That shows the numeric default made it through, not just that the save did not fail.